The nano beam fire command and the shot descriptor and weapon state it relies on use names that do not say what the values are for. The wider renaming of these members needs to reach this command so the firing path is readable, while shots resolve, fire and dispatch exactly as before.

When the entry list is not empty, the command calls WeaponState.DestroyCubeData on the descriptor for TargetType.Player and copies desc.Size into item.itemSize, because the shared descriptor is overwritten on each shot. It then passes desc.destroyCount to Inventory.ResolveShots. SlotService.Fire receives desc.description and desc.uniqueID, and the GridPosition is built from desc.description before ItemDispatch.Dispatch runs. ResolveShots already takes desc.Slot. The descriptor and weapon state members are being renamed elsewhere, to ApplyShotModifiers, Cooldown, Slot and Origin, so this call site has to follow or it will not build.

The risky step is having desc.Slot stand in for desc.description in both Fire and GridPosition. I still need to confirm that description and Slot always held the same value. If they did not, this changes what gets fired and dispatched. I keep the order of calls and the per-shot itemSize write as they are. A test should fire one shot and check three things: Fire gets the same entry, slot, origin and direction as before; the dispatched GridPosition has the same slot, owner and item key; and an empty entry list still does nothing.